The activity-histograms table can only be drawn by a table control that listens to the controller's Changed event. WPF list views bound to the controller get nothing they can use. They cannot enumerate rows or read a row's cells. When columns change they are not told, and the columns list is the same object every time, so a re-read would not look new anyway. I want list views to be able to bind the table's columns and rows, see updates when the repository changes, and read each row's cells as it comes into view. Loaded row data should still be released afterwards, as the custom table already does.

Today ActivityHistogramsTableController exposes Columns as the internal list itself, along with RowCount, GetCells(index, count) and HideRows. It signals updates only through its own Changed event. WPF bindings know nothing of Changed; they listen for INotifyPropertyChanged. Even if they re-read Columns, they would get back the same reference and probably skip the refresh. So a list view bound here stays stale after series are added, removed or reordered.

My plan is to implement INotifyPropertyChanged. In the constructor I subscribe to Changed and raise PropertyChanged with a null property name, which tells the binding that every property changed. Every place that already raises Changed then feeds the bindings too, and I don't have to hunt down each raise site. Columns will return a fresh array copy, so the binding sees a new object. I'll add a Rows property that builds one lightweight row view per index in 0..RowCount. A row view holds only the controller and its index. I considered materialising all cells up front, but that would load every row at once, which defeats the GetCells/HideRows pattern.

The row view's Cells getter calls GetCells(index, 1), copies the result into an array, and then calls HideRows(index, 1) to let go of what was loaded. Once that happens, a chart cell's series belongs to the repository and may be reused, so the doc comment must say this clearly. The catch is that a cell's chart data can change after it is read. That is probably acceptable for a virtualised list that reads once per realisation. Rows is rebuilt on every read, so a stale row view may reference an index beyond the current RowCount. Since the binding re-reads on PropertyChanged, that should be brief.

I need System.ComponentModel and System.Linq imports. A test should drive series reorder, remove and add through the window bindings. It should then check that Rows has one row per activity per series and that the first activity's rows show the series labels in the new order through Cells.